Two in-process test files each carry their own copy of the same startup steps. Both reset the host, point the save folder at a fresh directory, load loadingScene, wait, continue and open mainScene. The VR tests do this with a tap, and another test does it with a pad Action1 press. The copies can drift apart. The tests should share one way to start the game in-process in a fresh save folder, either in VR or not.

The VR test file has a private StartInVR. It calls Host.Reset, sets both KTInputManager devices to InputDevice.Null and turns VRSettings on. It then sets Application.persistentDataPath to Player.NewSaveFolder(), registers scenes, loads loadingScene, runs for 7, presses the mouse and runs for 3. Another test inlines nearly the same steps but presses Action1 on the pad instead. It also skips the device and VR setup, and it keeps the folder to use later. I want a single helper in Player, whose summary already describes it as the place that runs the game, and it will now cover in-process runs too. It takes a vr flag that both sets VRSettings.enabled and picks the continue input: a tap in VR, which gives gaze controls, or Action1 otherwise. It returns the folder because the non-VR test needs it.

One difference matters in the non-VR case. It will now also reset the input devices and set VRSettings.enabled to false explicitly. That probably leaves the test deterministic rather than changing its behaviour. In this file, both tests call the helper with true, and the InControl using goes away because InputDevice is no longer named here. The existing assertions stay as the check: gaze controls are active after the VR start, and the other test still picks the right first screen.